Several local variables in the grade-management forms have names that say nothing or say the wrong thing. One list of linked performance areas is called "siehe". The clipboard-paste loop counts rows with "k3". Elsewhere there are "crtmod", "val2", "s2", "loesacode" and "loesaname", and a variable called "heute" holds a date that is not always today. Rename these so each name states what the value is, to make the code easier to read and maintain. Behaviour, messages and data handling must stay exactly the same.

In this file, the tooltip code for the average-grade column builds an explanatory message. It fetches the linked performance areas with k.getleistungsbereichverlinkungen(currentleistungsbereich, true, true) into a list named "siehe", then appends each entry as a bullet line. The paste-from-clipboard path runs over the rows of mainform.frmpasteclipbrd.datagrid with an index named "k3". Inside that loop, when comboBox_datenquelle.SelectedIndex is 2, it turns "f"/"-f-" and "e"/"-e-" into empty values with MRK_FEHLTERMIN or MRK_FEHLTERMIN_ENTSCHULDIGT flags. It then calls editeintrag on k.schueler[k3], but only if the index is below k.schueler.Count.

Nothing is broken at runtime. The trouble is readability. "siehe" reads like a cross-reference hint, not a list of linked areas. "k3" hides the fact that the same index is both the grid row and the student position. That double role is what the bounds check against k.schueler.Count depends on, and a name like "rowidx" makes the connection obvious. The sibling forms have the same problem. "crtmod" holds a clipboard copy mode. "val2" is the previous option value. "s2" is the absence flag. "loesacode"/"loesaname" actually hold a bereichsid and an eintragungsid. "heute" is today shifted by a day offset from the menu item's Tag.

I am keeping this to a pure rename. I could also tidy the redundant "new List<string>()" that is overwritten at once, or fold the duplicated datagrid[i, rowidx] lookups into one local. I am leaving those for now, because mixing structural edits into a rename makes the review harder. For the same reason, the existing two-pass flag handling and the silent dropping of extra clipboard rows stay as they are. I rename every occurrence in scope: the declaration, the loop header and condition, the Value.Equals checks, the clearing assignments, the bounds check, and the editeintrag call. A missed spot would either fail to compile or, worse, bind to another variable of the same name. The loop body already uses "i" for the column and "k" for the class, so "rowidx" cannot collide with either. I still need to confirm there is no existing "verlinkungen" in that method's scope.

The other files get matching renames. Each new name is chosen to fit its own context. "bereichsid"/"eintragungsid" mirror the eintragungen fields they are compared against. "coltag" matches the Tag string passed to selectgridviewcolumn. "currentgewichtung" replaces "crtval" in the weighting menu. I will check the comments around each rename so they do not still mention the old names.

Behaviour should be identical, so tests only need to pin it down. Pasting a column in which some rows hold "f", "-e-" and a grade should produce the same entries and flags as before. Pasting more rows than there are students should still store only the first k.schueler.Count rows. The average-column tooltip should list the same linked areas in the same order, with the same bullet formatting.